In the generated PDF reports, the customer's name and city values come out in the default font, while the labels and the other values use the report font. Non-Latin text, such as Chinese customer names, may render wrongly or not at all. These values should look like the rest of the table.

In the customer-info block, every cell is built from a Phrase, and almost all of them pass Fontt(1). The labels (strCusName, strCusCity) and the other values (Templates.CusAddress, Templates.MeasureName) all do. The two exceptions are the value cells for Templates.CusName and Templates.CusCity, which are constructed without a font. iTextSharp then falls back to its default font. That font probably lacks CJK glyphs, so a customer name typed in Chinese may come out blank, and it mismatches the styling in any case.

The fix is to pass Fontt(1) to those two Phrases, matching the neighbouring cells. I won't introduce a helper or change Fontt. The same omission exists in the other report builders, so those two cells need the same change there as well. A test should produce a PDF with a non-ASCII customer name and city and check that pdftotext extracts both strings.